Each device-form test class in the test project carries its own copy of the same open-show-run-stop-hide wrapper. The copies are named With, WithForm and Open/Run, and they differ slightly. The form tests should share a single way of opening a form the way the chooser does and cleaning it up afterwards. That keeps the cleanup consistent and keeps future form tests from adding yet another copy.

In this class, With(Action<TCP232_110>) builds a new TCP232_110, shows it, runs the test, and in a finally calls Ui.Stop and then Hide. The S7200 and CANET_410 test classes have near-identical helpers. The Profibus tests split the same idea into Open, which constructs and shows inside a temporary working directory, and Run, which stops and hides. The duplication is the only problem, so I'm adding a generic Ui.WithForm<T>(Func<T> open, Action<T> test) where T : Form. It does the same steps, except Show moves inside the try. With that ordering, if showing throws, the form still gets stopped and hidden. It is never closed, because closing a form ends the process.

I take a factory rather than a constructed form for a reason: callers like the Profibus test must build the form under a temporary CurrentDirectory. A Func lets them pass a lambda such as () => Create(kind, ...). Open becomes Create and only constructs, and WithForm does the showing. Here every With call, including the one inside WithDevice, becomes Ui.WithForm(() => new TCP232_110(), form => ...), and the private With goes away. No new test is needed. The existing card-switching, field-enabling and device tests should pass unchanged, which confirms the shared cleanup still stops the threads and sockets the forms start.